In the slice-circle puzzle manager's input handling, the local variable that holds the `SliceMarker` found on the touched collider is named `col`. That reads like "collider", but it actually holds a marker. This is misleading when reading the origin and target selection logic, where the code calls `IsPartOfACut` and `CanConnectToMarker` on it and adds it to the current markers. The variable should have a name that says what it is. Behaviour must stay exactly the same.

When fewer slices exist than `targetNbrOfSlices`, the handler fetches a `SliceMarker` from `cirCol` in two places. With no origin selected, it rejects markers already part of a cut. Otherwise it makes the marker the origin, turns it on and instantiates a slice. With an origin selected, it checks that the touched marker differs from the origin and accepts it via `CanConnectToMarker`. It then slices between the two positions, flags both as part of a cut, positions the line, and records the markers and the line. In both branches the local is called `col`, next to `cirCol`, which really is the collider. This makes the two easy to confuse.

I'm renaming the local to `marker` in both branches. I'm not inlining the `GetComponent` call or pulling it above the if/else: that would change the structure for no gain, and this is meant to be a pure rename. Each declaration is scoped to its own block, so the same name in both branches does not clash. I need to catch every use: the null checks, `IsPartOfACut`, the assignment to `_originSelected`, the comparison with `_originSelected`, `CanConnectToMarker`, `SetState`, the `Slice` call, both `SetPosition` calls and the `_currentMarkers.Add`. A missed one would fail to compile rather than misbehave silently.

No other file needs touching, because the name is local. No new test is needed. Existing play through the puzzle should behave identically: picking an origin, rejecting used markers, connecting a valid target and recording lines.